Granting or revoking a role on a referenced object through the security repository does not work: the grant or revoke call inside the transaction either fails outright or is never waited on. Rights changes should actually be applied within the transaction.

Inside the `Transaction(Session, ...)` callback, the code calls `reference.Security.AddRightAsync(role).Start()` (and the same for `RemoveRightAsync`). A task returned by an async method is already running, so calling `Start()` on it throws `InvalidOperationException`. Even if it did not throw, nothing waits for the task, so the transaction could commit before the right is added or removed, and any failure would be lost.

The fix should probably go through the existing `ExecuteAsyncOperation` helper, passing a lambda that produces the task. That keeps the transaction body synchronous, as the `Transaction` signature expects, and probably lets the helper run the task to completion and surface its errors; I still need to check exactly how it waits. A test should show that adding and removing a right no longer throws, that the change has taken effect once the call returns, and that an exception from the async operation reaches the caller.